The PvP panel test only checks the rank labels and the contest list. Nothing yet confirms that the panel fills its time, level and description lines from the activity and scene-limit data. We want those three lines covered too, so that a regression in how they are shown gets caught.

The test in Job23PvpTests opens the PvP panel and asserts on several entries of m_lstLabel. Label 7 reads "2", and label 0 says "Not ranked" because the player's rank of 5 falls below the one-row list. It then walks the wrap list of contest rows. The panel also has labels for the activity's time, required level and description. Those labels probably come from ActivityBase row 8 and CopySceneLimit row 50, and no assertion touches them, so a wrong row lookup or a blank field would pass unnoticed.

I'll add assertions right after the rank label check. Label 11 should be "Daily", label 14 should be "1", and label 15 should hold the full description sentence. I'm checking the exact text instead of just "not empty" so the test pins the right source rows. The expected strings still need confirming against the test fixture data for those two rows, and so do the label indices. No other code changes are needed.